When the item shown by an AceRTControlBase host changes, the LTRTDetailsBase layout hosted inside it keeps its old cluster. The labels go on showing the previous security's values while the host's caption already names the new one. The layout should follow its host's item. When the host moves to a different security, the details should switch to that security's query and show its values. A disposed layout should also stop listening to the host.

Right now AceParentControl is a plain auto-property. Setting it only stores the reference, and nothing in the layout reacts when the host changes what it displays. The host raises CaptionChanged when its item changes. That event fits as the trigger, because the caption follows the item. So I will back the property with a field. The setter unsubscribes from the old parent's CaptionChanged and subscribes to the new one's. Dispose will clear the property so the handler is detached before the cluster is unregistered.

The handler asks the parent for GetActiveItem and then decides whether to act. It returns early in four cases: the layout is disposed, it has no cluster yet, the parent has no active item, or the current m_Item has the same FullSymbol as the host's item. The FullSymbol check matters because a caption can change for reasons other than a new security, and the layout should not rebuild its cluster in that case. Only a real item change should trigger a rebuild. When a rebuild is needed, I assign a new cluster from CoreClient.CreateCluster with the parent cluster's Query. I reuse the existing Cluster setter rather than writing new wiring, since it probably already handles unregistering the old cluster and binding the labels. That still needs a look.

A test should pin down four things. Changing the host's item makes the layout's item follow it. A caption change with the same item leaves the cluster untouched. After disposal, caption changes do nothing and throw nothing. And replacing the parent detaches the old one.